When saved configuration is loaded, the flash and EEPROM data for the two hex editors are each restored through a local variable named `xx`. The same unclear name appears in both sibling blocks, so it is hard to tell at a glance which buffer feeds which editor. The request is to give these locals descriptive names so the loading code is easier to read and maintain, with loading behaving exactly as before.

In the config-loading code, each of two `if` blocks checks whether an element under `renroLioHexFileEditer` is non-empty. One checks `renroLioHexFileEditer_FlashData`, the other `renroLioHexFileEditer_EepromData`. Each block Base64-decodes the element, wraps it in a `DynamicByteProvider`, and assigns it to `hexBox.ByteProvider` on `renroLioHexFileEditer1` or `renroLioHexFileEditer2`. Both blocks call their local `xx`. That compiles, because each block has its own scope. But the name says nothing, and it makes the two blocks look interchangeable when they feed different editors.

I'll rename the locals to `flashProvider` and `eepromProvider`. I won't pull out a helper or restructure the repeated `xdoc.Element(...)` chains. The goal is readability with no change in behavior, and a pure rename keeps the risk at zero. Each name stays inside its block, so nothing elsewhere refers to it and no other code has to change. Empty elements still skip assignment, and decoding is unchanged. A test would only need to confirm that loading a config with flash and EEPROM data still fills the correct hex box with the decoded bytes.